The PA announcement tests do not cover two behaviours that are easy to break. The first is a line whose inline speed code is 0, which should keep the current typing speed and still type the whole message. The second is a message meant for the human turn, which waits while the alien side plays and should be dropped when dialogue is interrupted. A regression in either would go unnoticed today.

The announcement system types PA messages one character at a time, and inline tags like speed change how fast it types. A speed of nought is a special case. It should mean "keep the current speed", but a careless implementation could treat it as zero speed and stall, or divide by it. I want a test that starts the story level, waits for the opening PA message to appear in PAMessageList, and reuses its actorName and pool. It then queues "Stay <speed=0>calm." and runs until neither IsAnnouncementShowing nor IsPAOnScreen holds. The text should start with "Stay calm." with the tag stripped, and IsPAOnScreen should be false.

The second half covers turn gating. A message whose pool has turnType Human is held while the alien turn is running. After 30 frames, IsAnnouncementShowing should still be true. Starting InterruptCurrentCommands on DialogueSystem should then clear the held message within 60 frames, not leave it stuck forever. I put both checks in one test because they share the same costly level setup. The frame limits only bound the waits. They do not claim exact timings.